Several test classes each carry their own copy of the same startup routine. It repeats what Sub Main sets up, shows the main window and closes the modal box that appears at the end of its Load, the way a user would. The copies have already drifted: one runs the setup every time with no guard, and the comments differ. Any change to how the program starts now has to be made in every copy. I want one shared way for tests to start the program, so that drawing, strata, project file, settlement and ribbon tests all start it the same way.

DrawingJobTests has a private ShownDrawingForm. If ClassPub.Aggiornamenti is Nothing, it builds the updater, the translator and the activation client, then calls ProjectState.SetConversione. If MDIForm1 is not visible, it starts a 200 ms timer that closes any modal form whose title is the application title, shows MDIForm1 and stops the timer. It then pumps messages and returns the DrawingForm. GeometryStrataTests has the same function word for word. ProjectFileTests, DifferentialSettlementTests and RibbonCommandTests each write the same steps inline.

I'll move this into a StartedProgram module with two parts. SetUpAsMain does only the Sub Main part and returns early once Aggiornamenti is set. ShownDrawingForm calls it and then shows the main window. DifferentialSettlementTests needs SetUpAsMain on its own, because it asserts on the registration state before it shows the main window. Putting it in a module, not a shared base class, lets each test class keep its own base class. Calls to ShownDrawingForm in this file should still resolve without a qualifier, because VB finds module members without one. After I remove the private copy here, I still need to check that nothing else in this file is called ShownDrawingForm, so the call does not clash with another member.

There are two edge cases. First, the setup becomes idempotent everywhere, so DifferentialSettlementTests no longer rebuilds the updater and activation client when another test has already done it. I need to confirm its assertion still holds in that case. Second, the MDIForm1.Visible guard means only the first test in a run shows the window. The tests should show that every affected class still passes, whether it runs alone or together with the others, in any order, in one process.